DialogManager pulls the client settings for the protocol window from the running application object rather than from what it was given. That hidden tie to App prevents building the dialog manager with its own settings. The protocol window should use settings handed in by whoever creates the dialog manager.

Right now DialogManager takes only an owner window and the background services. When it opens the protocol window, it reaches for ((App)Application.Current).AppSettings.Client to build the ProtocolViewModel. That is a service-locator dependency on the concrete App type. It fails when Application.Current is not our App, and it hides from the constructor what the class actually needs. The new MainWindowViewModel already receives IAppSettings and passes it to the logon, user admin, settings, serial port and poll commands, so the dialog manager should receive it the same way.

I'll add an IAppSettings parameter to the DialogManager constructor, keep it in a readonly field, and have the protocol window read m_app_settings.Client instead. I'm not keeping a fallback to the App cast, because one source of settings is clearer. Every caller has to pass the settings; MainWindowViewModel does, and I still need to check any other constructors. A test should open the protocol dialog with a stub IAppSettings and confirm that its Client reaches the ProtocolViewModel without going through Application.Current.